The statement generator still tags every SELECT statement it builds with the old operation and execution type names: DBGetByPrimaryKey, DBGetAll, DBSearchEntity, DBGetByRelationship, DBCustomQuery, DBResolveManyToMany, GetBinaryColumn, DBRead, DBScalar, BinaryDBRead and the rest. The service and business generators now recognise only the consolidated set of names. With the old tags, the build breaks or statements fall through to an unhandled-type path. Every statement this generator produces should carry a query type and execution type that those downstream generators understand. Paged queries, count queries and binary-column queries must stay correct.

This generator builds a TableStatement for each read the model needs. That covers primary-key lookups, get-all, paged get-all, search definitions and their paged forms, foreign-key queries and their paged forms, custom queries and their paged forms, resolved many-to-many queries, per-column binary reads, and the EntityCount statements that go with each paged query. Each statement gets a DataCentricOperationTypes value and a CommandExecutionTypes value. The operation type is also passed into CreateBasicSelectQueryChars. For many statements it is looked up in OperationsThatRequireRefCursor to decide UseCursor. Today those values are the DB-prefixed names, GetBinaryColumn and EntityCount, plus DBRead, DBScalar and BinaryDBRead.

Those names no longer match what the rest of the pipeline uses. The service-layer generator switches on CustomQuery, PrimaryKeys, GetAll, ForeignKeys, CustomSearchQuery, their paged variants, EntityCount and PrimaryKeysBinaryColumn. A comment there says an unhandled type throws NotImplementedException. The business generator compares against PrimaryKeys, OptimisticUpdate, Insert, PrimaryKeyDelete and EntityCount. A statement tagged with an old name either fails to compile or never matches a case. So this file has to speak the same vocabulary.

I will rename the values where they are used rather than add a translation step. A mapping function would keep two vocabularies alive, and every new query type would need an entry in both. The mapping is mostly one-to-one. DBGetByPrimaryKey becomes PrimaryKeys, DBGetAll becomes GetAll, DBSearchEntity becomes CustomSearchQuery, DBGetByRelationship becomes ForeignKeys, DBCustomQuery becomes CustomQuery, DBResolveManyToMany becomes ResolvedQuery, and the paged forms follow the same pattern. On the execution side, DBRead becomes ExecuteReader and DBScalar becomes ExecuteScalar. Two cases are not plain renames. Binary-column reads lose BinaryDBRead and become ExecuteScalar with PrimaryKeysBinaryColumn. The paged custom query is tagged ResolvedTertiaryQueryPaged. That name reads oddly for a custom query, so I need to confirm it is the intended target. It is at least among the types the service generator handles.

Because the operation type drives UseCursor through OperationsThatRequireRefCursor and is passed into CreateBasicSelectQueryChars, both of those need a look. The set must list the new names, and any branching inside CreateBasicSelectQueryChars must test the new values. Otherwise cursor-based providers will quietly stop emitting ref cursors. I also need to check the runtime and data-access code that dispatches on execution type. Whatever handled BinaryDBRead separately must now cope with a binary cell coming back through the scalar path. That matters for large values. The existing comment about the paged search statement getting no additional parameters describes behaviour this rename does not touch, so I leave it as is.

Other places that consume these enums need the same update. These include anything that deserialises saved models holding old enum names. I will search the whole solution for each old member name so nothing is left behind.

A test should generate statements for a model that covers everything at once: a primary key, a foreign key, a search definition, a many-to-many link, a binary column, custom processing requests, and paging enabled. It should assert the QueryType and execution type of every resulting TableStatement. It should check that UseCursor is still set for cursor-based providers, and that each count statement carries the RootQueryId of its paged parent. Finally, it should feed those statements through the service generator and confirm none reach the NotImplementedException branch.